When a shot lands off the green, say on the fringe or fairway, and then runs onto the green and stops there, the shot data panel's surface readout should say GREEN once the ball is at rest. A player needs to see where the ball finished, not where it first touched down.

The problem is that the shot data panel's surface label probably reports where the ball first landed rather than where it finished. A ball that comes in short and runs onto the green keeps showing its landing surface. The shot result tracks both a landing surface and a rest surface, so the panel should read the rest surface once the ball stops, or be updated when it comes to rest. The panel code still needs a look to find where the label is set and whether it is refreshed at rest or only filled on landing.

The test I'm adding pins this down. It sets up one hole with exact physics and hits a shot chosen through the existing Into helper. The shot must not reach the cup (CupCaptureTime is null), its LandingSurface must not be Green, and its RestSurface must be Green. Then the test checks that the "surface" label in the ShotDataPanel's UIDocument reads "GREEN". Leaving the cup out keeps a holed shot's display from muddying the result.